On iOS the app open ad gets stuck. After an ad is shown and dismissed, or fails to present, the old ad object stays stored, so no fresh ad is loaded for the next resume. A failed load instead retries at once, again and again, with no delay. The "showing" state is also set as soon as an ad loads, before anything is on screen. I want a used or failed ad discarded so a new one loads, no tight retry loop, and "showing" to mean the ad is actually being presented.

Right now OnAppOpenAdLoaded sets IsShowingAd to true the moment a loaded ad passes ShouldShowAppOpenAd, even though presentation only happens later, when the view controller is found and Present is called. Anything that checks IsShowingAd between load and present sees a false positive. I'll set IsShowingAd where Present is actually called, just before it, and drop it from the load callback. DidFailToPresentFullScreenContent and the dismissal callback already reset it to false, so the flag then covers exactly the span of presentation.

The stale-ad problem comes from MTAdmob.OpenAd never being cleared. DidFailToPresentFullScreenContent calls LoadAd, but its own doc comment admits LoadAd returns early while the stored ad still counts as available, so the retry does nothing. Dismissal leaves the spent ad in place too. I'll null out MTAdmob.OpenAd in both callbacks: before LoadAd on a present failure, so the reload actually runs, and on dismissal, so the next resume loads a new ad. I'm not loading eagerly on dismissal. ShowAdIfAvailable on resume already drives loading, and that keeps a single path.

On a failed load (ad null), the handler sets IsAppOpenAdShown and immediately calls LoadAd. With repeated failures, such as no fill or no network, that spins with no backoff. I'll remove that call and let the next ShowAdIfAvailable on resume try again. I'll update the doc comments on both methods. A test should check several things. IsShowingAd is false after a load and true only once Present is called. OpenAd is null after a dismissal and after a present failure, and the present-failure path really starts a new load. A null ad from the loader does not start another load by itself.